The hook container classes for the private implementation details storage structs are named h and i. From those names you cannot tell which struct they belong to. Hook users need container names that clearly tie each group of hooks to its ValueTypeNPrivateSealed struct.

Inside _PrivateImplementationDetails_ the hooks for ValueTypeNPrivateSealed0 sit in a static class h, and those for ValueTypeNPrivateSealed1 sit in a static class i. Both hold a hook_BoxIl2CppObject delegate that takes the struct by ref. The single letters look like a running counter shared with the SaveGameManager hook groups d, e, f and g, which are getting descriptive names such as DisplayClass75_0 and DisplayClass76_0 in the same pass. Leaving h and i here would keep the scheme inconsistent. Anyone writing a handler has to go through the doc comment to learn which struct a class covers.

I'll name each class after the struct it hooks plus a Hooks suffix, so ValueTypeNPrivateSealed0Hooks and ValueTypeNPrivateSealed1Hooks. I won't reuse the bare struct name, so that each nested class stays distinct from the struct type it refers to. The summaries still say "grouped under h" and "under i", so those need updating too. Any caller that references the old h or i names probably has to be found and updated, since this rename breaks source compatibility. A test should check that each container compiles under its new name and that its delegate still binds to the matching struct.